Several methods in the controls code store a result in a local variable only to pass it straight on or assign it once. This clutters the code and trips style analyzers. The single-use temporaries should be inlined, and behaviour must stay exactly as it is.

In GetStringValue the result of GetValue() goes into a local called value, and that local is used once in the AppendFormat call with CultureInfo.CurrentUICulture. In the address-building method, BitConverter.ToUInt32 writes to tempParameterAddress, which is then copied into ParameterAddress. Neither temporary is read anywhere else. Inlining them leaves evaluation order and side effects unchanged. GetValue() is still called exactly once. The reversed byte array is still converted before the property setter runs. The same cleanup probably belongs in nearby files as well, such as a single-use UndoRedo.Instance local and a redundant IInputElement cast.

I am not extracting helpers or reworking the byte handling, because that would go beyond a pure tidy-up. Existing tests are enough. The string produced for a given value and culture must not change, and ParameterAddress for known group and index bytes must stay the same.